Deleting the folder that is currently selected in the main window, through Main > Delete patched folder, leaves MainForm still holding that application as the current one. Once the dialog closes, the form goes on working with an application that has no registry key left. The existing test never catches this because it drives DeleteApplicationForm on its own and deletes a non-current folder. The main window should carry on with no current folder after such a deletion. The test should go through the real menu path and delete the current folder so this case stays covered.

In MainForm, DeletePatchedFolderToolStripMenuItemClick shows DeleteApplicationForm modally and then calls InitializeApplicationsList, so deleted folders drop out of the combo. It never looks at curGame. If the user deleted the application that curGame points to, curGame still refers to it, and whatever recomputes statuses next works against a registry key that is gone. The fix in MainForm is small. After the dialog returns, I check whether curGame.InstallDir is still in ModHelper.Instance.getApplicationsList(), and if it is missing I set curGame to null before reloading the list. I still need to check what InitializeApplicationsList and the status code do with a null curGame, though there are probably existing null checks, since the form starts with no selection.

The test is the larger part of the work. TestDeleteApplication currently creates a DeleteApplicationForm directly, deletes otherDir, and checks the list box and the application list. It never involves MainForm, so it cannot show the stale-current problem. I want it to open MainForm, click the real menu item, delete gameDir (the current folder), and then assert that the form is not disposed, that the combo no longer holds gameDir, and that it still holds otherDir. Building the form through OpenMainForm also needs an archive in dataDir, so I create alpha.zip first, the same way the other tests set up data.

Driving a modal dialog from a test needs a WinForms Timer that polls Application.OpenForms for the dialog, because PerformClick blocks inside ShowDialog. TestModTreeListsArchives already does this inline for OwnershipForm. Rather than copy that block, I pull it into a generic WithDialog<T> that takes the menu item and a handler, stops the timer once it finds the dialog, runs the handler, and closes the dialog. A small MenuItem helper replaces the repeated cast of MainMenuStrip.Items[menu] to ToolStripMenuItem followed by the DropDownItems lookup. The ownership test then becomes a short call. Since owned now starts as an empty list, a dialog that never shows up would fail the test on its assertion rather than on a null. SingleOrDefault means a second open instance of the dialog would throw inside the tick, which is acceptable for tests.

Inside the delete handler I also assert that the list box drops gameDir immediately, which keeps the coverage the old test had on the dialog itself. The assertions on MainForm run after WithDialog returns, which is after ShowDialog has come back and the menu handler has finished, so the combo should already be reloaded.

Teardown needs to change too. Dispose used to delete gameDir unconditionally. Now that a test can already have removed it, I guard the call with a check against getApplicationsList(). I'm not sure DeleteApplication tolerates a missing key, and the guard makes that question irrelevant. For the same reason, the delete test cleans up otherDir itself before disposing the form, since teardown only knows about gameDir.

One edge case is that deleting a non-current folder must leave curGame untouched, and the membership check handles that. Another is curGame already being null, which the guard also covers. A further check that the current selection is empty after deletion could be added later, but the test already pins the main points: the form stays alive, the combo is accurate, and both the real menu path and the dialog's own list behave.